The screen-capture code in the RainClassroom add-in does not follow the project's coding style. Local variables are declared with `var`, so the reader has to work out the type, and this matters most where several similarly named types are in use, such as System.Drawing and WPF rectangles and points. Single-statement `if`/`else` branches are written without braces. Other source files are being brought to the same style: explicit local types, and braces on every branch. This file should match them. The capture, selection and cancel behaviour must stay exactly as it is.

The capture flow reads this way today. `StartCaputre` takes the virtual screen bounds and copies the screen into a `Bitmap`. It then opens a `CaptureWin`, and when that window closes it raises either `ScreenCaputred` or `ScreenCaputreCancelled`, depending on whether `win.Result` is null. Inside the window, the mask `Path` and a `Grid` are built, a `MouseMove` handler moves the selection rectangle, and a `KeyDown` handler maps Escape to `Close` and Return to `Finish`. `Finish` converts the selection into device pixels with `Scale`, clips it to the bitmap, drops anything under 4 pixels wide or high, and clones the result. All of this works. The only problem is how it is written.

The code declares locals with `var` and uses bare single-line branches. The other files moving to the new convention replace `var` with the concrete type and brace every branch, lambdas included. I'll do the same here so the convention holds across the add-in. This file mixes System.Drawing and WPF types, so being explicit helps. I'll write `System.Drawing.Rectangle` for the bounds and the clipped pixel rect. I'll write `System.Windows.Point` for the mouse position, because `Point` alone would be ambiguous with both namespaces around. The selection copy stays a WPF `Rect`, and the mask stays a `Path`.

I could also use this pass to fix the misspelt `StartCaputre`, `ScreenCaputred` and `ScreenCaputreCancelled`. I'll leave those names alone. They are part of the public surface and are probably referenced by callers elsewhere, and a rename would turn a style-only change into an API change. The same goes for the logic. I won't touch the bounds clamping in `MouseMove`, the 4-pixel minimum in `Finish`, or the dispose of `screen` in the `Closed` handler.

The things to watch are subtle meaning changes. Each explicit type has to be the exact type `var` inferred. If it isn't, there could be a silent implicit conversion. `Rect` is a struct, so `Rect r = sel` must still give a copy, just as before. Adding braces must keep every `else` tied to the same `if`, and the early `return` statements in `MouseMove` and `Finish` must still return from the lambda or method they did before.

There is no new behaviour to test, so the useful tests check that nothing has changed. Pressing Escape should raise the cancel event. Pressing Return with an empty selection, or with a selection under 4 pixels on either side, should do nothing. A normal selection should produce a bitmap the size of the selection scaled to pixels and clipped to the screen. Dragging while in move mode should keep the selection inside the window.